The statistics search for this class no longer builds. The patient-type enumeration `enOutIn` now uses Korean member names, but this file still compares `m_Condi.OutIn` against the old short members `I` and `O`. It needs to build again, and the year-by-year inpatient and outpatient queries must still be selected the way they are today.

Inside the year loop, `m_Condi.OutIn` picks between two query blocks. The block labelled 입원 쿼리 runs when it equals `enOutIn.I`, and the block labelled 외래 쿼리 runs when it equals `enOutIn.O`. Those members are gone from `enOutIn`, so both comparisons fail to compile. Most of the other statistics classes are getting the same treatment, each mapping its own legacy spelling (`Out`, `OutPatient`, `OUT`, `InPatient`) onto the new names. I'll follow the mapping used there: the first branch compares to `enOutIn.전체` and the second to `enOutIn.입원`. That probably keeps the underlying values the settings and combo boxes already store, so persisted conditions still pick the same branch. I'm choosing this over a mapping by meaning.

A couple of things still need a check. The region labels now read oddly next to the member names: the 입원 쿼리 block sits under 전체, and the 외래 쿼리 block sits under 입원. I need to confirm the enum's member order against what the UI writes into `m_Condi.OutIn` before trusting the mapping. I should also see whether any later branch in this loop handles `외래`. A test should pin down, for each stored `OutIn` value, which query block is built, and it should match the block chosen before the rename.